When the versus options page is opened a second time, the row that looks highlighted is the back row it was last left through, while input acts on the level row. What the player sees and what a button press does disagree. Entering any page should highlight exactly its selected row, on the first visit and on every later one.

Today the tome's PushMenu pushes the page and calls OnEnter, and nothing else. The Selected flags on the page's mMenuItems are only refreshed through Select, which marks the row at mSelectedPosition and clears the others. Entering the page probably moves the selected position back to the level row, but the flags still show the last interaction. So after backing out, the back row stays lit while the page acts on the level row. I could fix this in the versus page's OnEnter, but OnEnter is virtual and other pages may override it without calling the base. Putting the refresh in PushMenu covers every page in one place. So I add a small internal HighlightSelected on the submenu that calls Select on the current position. PushMenu calls it right after OnEnter, so it sees whatever position OnEnter sets.

The versus options test should read every item's Selected flag. It should assert that only the first of the seven rows is lit on the first push. After the page has been used and left through back, it should push the page again, assert the same pattern, and pop it so the cleanup is unchanged.